The Initialize-VcfCb* model cmdlets in the CloudBuilder model namespace do not hold up. They take their Initialize verb from VerbsCommon, but PowerShell defines Initialize under VerbsData. Their bare System.String and System.ArgumentException references can also bind to the wrong thing if anything named System is reachable inside the EvteTo namespace. Every generated Initialize-VcfCb* cmdlet should compile and register under the standard Initialize verb, and its string parameters and validation errors should always refer to the framework types.

Right now InitializeVcfCbEdgeClusterShrinkageSpec declares itself with VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member; that verb lives in VerbsData, so this attribute argument cannot resolve. The cmdlet name stays Initialize-VcfCbEdgeClusterShrinkageSpec whichever class supplies the string, so I can point at VerbsData.Initialize. I won't hard-code the literal "Initialize", because the verb classes keep the approved-verb grouping explicit.

The same file writes System.String for the EdgeNodeIds field and property, and System.ArgumentException in the validation failure path. These are unqualified and sit inside namespace EvteTo.Sdk.Vcf.CloudBuilder.Model. C# looks up System from the innermost namespace outward, so any type or namespace called System under EvteTo would probably shadow the framework one. Prefixing each reference with global:: pins it to the root namespace and costs nothing. Switching to the string keyword would fix the parameter types, but the exception types still need qualifying, so I'll apply one rule everywhere. The behaviour stays the same: EdgeNodeIds stays mandatory, the setter still flags _EdgeNodeIdsSpecified, and each validation result is still written as an InvalidArgument ErrorRecord before an ArgumentException is thrown.

This is generated-style code, so the same pattern repeats across the sibling cmdlets: EdgeClusterExpansionSpec, EdgeClusterUpdateSpec, Encryption, Endpoint and probably many more. Each one needs both fixes, and the generator's template probably needs a look too so the problem doesn't return. A test should check that the module builds and that each Initialize-VcfCb* command is discovered with verb Initialize. It should also check that a failing validation still raises ArgumentException with one error record per result.